In the member ajax handlers, the request values for the username and the type are read into locals named `p` and `ass`. The names say nothing about what they hold, and `ass` is unprofessional. They should be renamed to descriptive names, with behaviour left exactly as it is.

`ProcessRequest` reads `context.Request["username"]` into `p` and `context.Request["type"]` into `ass`. When `p` is non-empty and `ass` is "ht", it calls `BLL.AdminPub.cookie_session()`, sets `getUser`, and copies `p` into `username`. Otherwise, when `ass` alone is "ht", it writes "转出失败" and ends the response. The logic is fine; only the names are bad. I'm renaming them to `requestUsername` and `type`. `requestUsername` keeps it distinct from the existing `username` local, which gets assigned from it, so reusing `username` would clash. `type` is allowed as a local identifier in C#, and it matches the query key.

The sibling handler has the same pair read from `context.Request.Form`, so I'm renaming them there too to keep the two consistent. Every use of these locals has to be renamed, including any later in the method that I haven't touched yet. The compiler will catch any I miss. This is a pure rename, so existing behaviour tests for the "ht" and non-"ht" paths should pass unchanged.